If the view model is given a data table view manager before its DataGrid view has loaded, the refresh fails. It clears the grid's columns while no grid exists yet, and the exception is thrown inside the background worker, where nothing catches it. The grid then never shows the data. The view model should tolerate the view loading late and still display the current data once the grid appears.

Today a refresh starts by calling CreateColumnsAndInsertRows(null, null) to clear the grid, and that method calls _dataGrid.Columns.Clear() without checking for a grid. The existing comment already admits that Loaded_View must have supplied the DataGrid first, or this throws inside the worker uncaught. Loaded_View only stores sender as the DataGrid. So if the manager is assigned before the view fires Loaded, the clear hits a null grid and the data never shows.

I want two small changes. First, CreateColumnsAndInsertRows returns early when _dataGrid is null. Per the new comment, only DataView is reset in that case, so whatever it sets before the column rebuild has to stay ahead of the guard. Second, Loaded_View remembers the previous grid. When it moves from no grid to a grid and _dataTableViewManager is already set, it calls RefreshDataViewAsync(_dataTableViewManager) again. Limiting this to the null-to-grid transition avoids a second rebuild when Loaded fires again on the same view, such as after a tab switch. Failing silently on its own would leave the grid empty, and an error would not help either, so both changes are needed.

A test should assign a manager with no grid loaded and check that there is no exception. It should then load the view and check that the columns and rows appear. A third check: a repeated Loaded with a grid already set should not trigger another refresh.